In the engagement list, the first tap on the sort button re-requests "desc", which is the order already shown, so nothing visibly changes until a second tap. Also, the "no engagements" notice appears when an empty next page loads under rows already listed. The first tap should give ascending order, and the notice should show only when the list really is empty.

The view model starts with Dir as "desc" but keeps Asc as true. The sort handler flips Asc before it decides the direction, so the first tap turns Asc false and sends "desc" again. The existing comment even claims that this matches the initial Dir, which is the problem itself. I'm making Asc start false so the flag agrees with Dir, and the first flip then gives "asc". Flipping before the check stays as it is. Changing the initial value is simpler than reordering the flip.

For ShowZero, the load code looks only at items, the page just fetched. When paging past the last full page, that page comes back empty and the empty notice turns on over a populated list. I'm also checking Engagements.Count, so an empty page only keeps ShowZero off while earlier rows are shown. The feed view model has the same pattern with QTFeeds, so it gets the same guard. Tests should check that the first sort tap sends "asc", and that an empty later page does not set ShowZero when rows already exist.